On the takeover-password screen, a player can enter one password and a different confirmation, and the send button accepts it as long as the format is valid. Mismatched entries should be rejected with a clear "passwords do not match" error, so nobody saves an unintended password.

The send button's action runs a chain of checks on _takeover_pass and _takeover_pass_chk. The first is TakeOver.StdTakeOver.CheckEn on _takeover_pass. Further branches follow. The one just before _pass_re_setting shows the "half-width alphanumerics, 6 to 12 characters" message. Each failure clears both fields, activates _confirm_error, sets its text and sets _error so OnGUI stops drawing the fields. Nothing compares the two strings, so a typo in either one goes through.

I'll add one more else-if after the format checks, comparing _takeover_pass against _takeover_pass_chk. It will follow the same pattern: clear both fields, show the dialog with a mismatch message, set _error. Putting it after the format checks means invalid input still gets the more specific format error first. The comment above claims every failure uses the same message, which won't hold anymore, so I'll reword it. A test should confirm that two valid but different strings reach neither the _pass_re_setting path nor the send path, and that both fields end up empty.